When two prompts produce effects with the same name, for example "Warm", starring both makes them fight over one saved favourite file. Unstarring one can then lose or corrupt the other. Each starred effect should keep its own file, so removing one leaves the other intact.

Correction.EffectFavorites keeps its Entries keyed by the effect's Prompt, and each entry points at a file on disk through Path. The file name is probably built from the effect's Name, since that is the human-readable part. Prompt effects often come back from generation under the same Name for different prompts. The second Add then probably writes over the first one's file, or shares its path, so Remove(first) deletes the file the second entry still points at. I need to check how the path is chosen today. One option is to refuse a second favourite with a name already taken. That would be wrong here, because the prompts differ and the user starred both on purpose. Instead I want the path made unique on collision while the readable name stays.

Remove must then delete only the removed entry's own file. The test pins this. Both Add calls return true, and I take the path recorded for the second prompt. After the first is removed, reading a Favorite back from that path still yields "warm it more".